The card-present quick-payment extension used for sales order refunds still refers to VelocIT-named members: the features namespace, the card-present feature field, and the processing center's card-present flag. Those are being renamed to IxdeVo across the project. This extension must follow the new names so the project builds again. The terminal selector on card refunds must behave exactly as it does today.

Today this extension imports DalreLia.DACExt.VelocITFeatures. Its activation check refers to the VCPFeatureSetExtensions.usrVelocITCP feature field. Its row-selected handler works on a CCD refund: it shows usrSelectedTerminal only when the payment method's UsrIsAvailForCardPresent is true and the processing center extension's UsrVelocITCardPresent is true, and hides it otherwise. The DAC side is renaming these members to the IxdeVoFeatures namespace, usrIxdeVoCP and UsrIxdeVoCardPresent. After that, these references break, so this file has to switch to the new names in the same pass.

I'm only swapping identifiers, and the conditions stay as they are. The processing center maintenance extension gets the same substitutions, and other extensions get the analogous ones, though the do-not-store card listing condition and the profile call also change. The "VelocIT" type-name string checks elsewhere now look for "IxdeVo", so I'll keep that consistent. Some graph-extension namespaces still carry VelocIT in their names; whether those get renamed still needs a look.

A test should pin down that a CCD refund shows the terminal selector when both card-present flags are true. It should also pin down that the selector stays hidden when either flag is false or null.